The strings tests read the member names of mTexts.eTxt by scanning the source file with a regular expression, because mTexts could not be compiled into the test build. That is fragile: it walks up folders looking for the source file and depends on how the enum is laid out. mTexts now builds with the tests, so the check should use the real enum. A comment also still gives the old reason why the text loader cannot be called. Separately, the ArrSymbArab array entries in strings.csv, used for object characters and aspect display, are not covered by the array completeness check, so a missing entry would go unnoticed.

Today EnumMembers starts at the test output folder and walks up the parents until it finds src/mTexts.vb. It pulls the text between "Public Enum eTxt" and "End Enum" with a regex and keeps every trimmed line that looks like a bare identifier. Then it cuts the list from "test" up to, but not including, "_MaxID". This was needed only because mTexts was not in the build. Now the test project can see mTexts.eTxt, so I can take the names straight from the compiled type with [Enum].GetNames and keep the same GetRange slice. That removes the folder walk, the regex and the System.Text.RegularExpressions import. It also stops a member with an initializer or a trailing comment from being silently skipped.

One thing I need to check is ordering. Enum.GetNames returns names sorted by underlying value, not in declaration order. The slice from "test" to "_MaxID" only makes sense if the values rise in declaration order. That holds if eTxt uses implicit sequential values, which the old line-by-line parse probably assumed too. I still need to confirm there are no explicit values or aliases between those two members. A duplicate value would also affect which names come back.

The summary of ReadStrings still says mTexts is missing from the build because of its dependencies. That is no longer true. The reason the test still parses strings.csv itself is that mTexts.LoadTexts finds the file through My.Application, which is WPF, and that cannot run in the test host. I'll say that instead. I'll also drop the "read from src/mTexts.vb" note from the EnumMembers summary.

For coverage, the table of array keys gains ArrSymbArab with indices Enumerable.Range(31, 7), which is 31 through 37. Its comment should point to mObjects.getObjectCharacter and UCAspekteExt as the consumers. The existing array test should then fail if any of those indexed keys is missing from strings.csv. The enum test should still find the same members as before, so it guards against drift between eTxt and the CSV.